Fee lookups only work when the vehicle's weight, age or seat count matches a row in the fee rate table exactly. Real vehicles rarely match exactly. The table lists bracket bounds, so a 3,742 lb unladen weight finds no row, and the calculation fails with a missing-rate error. The lookup should take the row for the quantity's bracket, meaning the smallest table quantity at or above the vehicle's. All other key columns, including the term in months, should still have to match exactly. A genuinely missing bracket should still be reported as an error, not treated as a zero fee.

Right now the rate table is read into one dictionary keyed on a joined string of all eleven key columns, and that key includes the quantity in column 8. getFeeRate builds the same string and does an exact TryGetValue, throwing KeyNotFoundException when nothing matches. The quantity is a weight, a number of years or a number of seats. The table stores these as bracket bounds, not as every possible value. So any vehicle whose weight falls between two rows gets an error, even though the table does have a rate for it.

The fix is to take the quantity out of the exact-match key and search on it separately. rateKey drops its quantity parameter. The dictionary then maps each remaining combination, with months and the flag still inside, to a SortedList<int, double> from quantity bound to rate. readRates builds that list as it goes: it creates the list the first time a key appears and adds each row's c[8] and c[11]. One alternative is to keep the flat dictionary and step the quantity upward until a key hits, but that is unbounded and wasteful. Another is to scan every row, which throws away the hashing. Grouping by the other columns keeps the exact-match part cheap and leaves only a short ordered walk. The walk returns the first entry whose key is at least the quantity. Because the list is sorted ascending, that entry is the smallest bound at or above it, which is the bracket as the table defines it.

Edge cases follow from the comparison. A quantity exactly on a bound takes that row, since the test is >=. A quantity above the largest bound in its group finds nothing and throws, and that is right: the table does not cover it, and a silent zero would be wrong. A quantity below the smallest bound takes the first row. An unknown combination of the other columns also throws. The message can no longer reuse the lookup key, because that key now lacks the quantity. I will join all eleven arguments explicitly so the error still shows exactly what was asked for. One more point: SortedList.Add throws on a duplicate quantity within a group. The old Dictionary.Add would also have thrown on a fully duplicate row, so load-time strictness about duplicates stays the same. The key comparer stays OrdinalIgnoreCase.

Months stay in the exact key on purpose. The term is not a bracket, and a 12-month amount must never be served for a 6-month request. I will spell that out in the getFeeRate summary along with the bracket rule, and add a short summary to rateKey saying it identifies rows that differ only in quantity.

Callers that echo the lookup for hand calculation need a look. In the California calculator, the unladen weight fee writes a hand-calc key from the same arguments, including the raw vehicleUnladenWeight. That key now records the lookup that was made, not necessarily a row that exists. Its comment should say a weight between rows takes the row of its bracket. Other jurisdictions that build similar hand-calc strings probably deserve the same check, though nothing in their logic needs to change.

Tests should cover four things. An exact bound must return that row. A value just above one bound must return the next row, not the lower one. A value past the top bound must throw KeyNotFoundException with all the arguments in the message. A matching quantity with a different months value must still throw. A load test should confirm that rows listed out of order in the CSV still resolve to the right bracket, since the sorted list is what makes the first match the smallest bound.